The calibration-level and trial data built in the LSS data-processing code narrows values to `short` in several places. `peak.level_no` is cast before it is stored as a level's `LevelNo`, and the trial index is cast before it is passed to `peak.IsEnable`. These casts tie the code to a 16-bit representation that the underlying data does not need. They can silently truncate values and they clutter the mapping. Level numbers and trial indices should flow through at their natural integer width, with no narrowing, so that large values are preserved.

In the two places where this file builds level info, `LevelNo` is set to `(short)(peak.level_no)`. In the per-trial loops that follow, `Enable` comes from `peak.IsEnable((short)trial)`. These casts exist only because `LevelNo` and the `IsEnable` parameter are probably typed as `short`. Because the cast is explicit, any value outside the `short` range wraps silently rather than failing. The same pattern appears in both blocks, which differ only slightly, so they need to stay consistent.

I could keep the casts and add range checks. The cleaner route is to widen the types at their source: the `LevelNo` property and the `IsEnable` signature, which live in other files. Once those accept `int`, which is probably what `level_no` and `trial` already are, the casts in this file become unnecessary and I can drop them. That way the value is never narrowed in the first place.

Other things have to move with it. Every other caller of `IsEnable` and every other reader or writer of `LevelNo` needs a look for leftover `short` casts, or for assignments back into a `short` variable that would now fail to compile. Anything that serializes `LevelNo` to a fixed-width field needs the same check.

Tests should pin down that `LevelNo` equals `peak.level_no` exactly, including for a value above 32767. They should also confirm that `IsEnable(trial)` gives the same results as before for ordinary small trial indices.